The shop's sale banner refers to the shared settings through a `Runner.`-qualified path that no longer matches where the settings type lives, probably because it has moved. The discount label and countdown should keep reading the active sale as before, and the project needs to build again.

Today `InitSale` reads the sale through `Runner.Settings.activeSale.Sale` to fill `DiscontLabel` and to work out the hours left. The timer coroutine reads `EndTime` the same way on every tick. The sale timer and the sale popup in `Runner.UI` use the same qualified path, while the popup already reaches `Settings.settings.coinsPurchaseSettings` unqualified. So the plain name is probably the form that resolves everywhere now. I will switch every `Runner.Settings` use to `Settings` rather than add an alias or keep the old qualified name alive. That keeps a single way of naming the type and matches the newer code in `Runner.PersonController`.

I still need to check that unqualified `Settings` binds to the same type, both in `SaleInShop` and inside the `Runner.*` namespaces, with no other `Settings` shadowing it. The popup's `using Stats;` also becomes `using static Stats;`, so `Stats` is being used as a type there. Behaviour must not change. A test should confirm that the build compiles, that a stored "20" still shows as "-20%", and that the countdown still reads `EndTime` and ticks down.